Our game tests check the player's total stake and the server balance, but never the per-gate total shown on the table. That total is most likely to go wrong when a gate holds more chips than its maxChip, for example after repeated bets or doubling, if it only adds up the chips drawn on screen. Xoc Dia and Bau Cua need test coverage that pushes a gate past that limit and checks that the gate's displayed total still equals the full stake. The balance and payout checks should also follow the larger stake.

In the Xoc Dia test, the repeat button puts 7000 on gate 1 as chips 5000, 1000 and 1000. The test checks that through uiUser.GetMoneyBeted() and gateChips[1]. It then doubles once to 14000 and compares the server balance. In the Bau Cua test, one click puts a single chip on gate 3. The expected balance then uses a 1000 stake: the stake is lost, or paid back times matches plus one when the dice show that face. Neither test reads a gate's txtPlayerCoin. A gate's maxChip probably caps how many chips are drawn. If the gate total is summed from drawn chips, it would undercount, and nothing here would notice. Whether the current code does that still needs a look, but the tests should pin the wanted behaviour either way.

For Xoc Dia, I wait for xdGates[1].txtPlayerCoin to read "7K" after the repeat and "14K" after the first double. Then I double a second time, wait for 28000 staked and "28K" on the gate, and check the server balance at before minus 28000. I use RunUntil rather than an immediate assert because the label probably updates after the server replies. For Bau Cua, I click gate 3 ten times with chip 0 and wait for 10000 staked. I double that, wait for 20000 and for bcGates[3].txtPlayerCoin to read "20K", and rebuild the expected balance with a 20000 stake in both the loss and payout branches.

Going through doubling as well as repeated clicks covers two routes that both add chips to a gate. The label format, "7K" and so on, is assumed to match how the game shows thousands, and the formula has to match whatever Common.ConvertStringMoney produces. The final balance check in Bau Cua already reads the shown coin text, so it follows the new stake through the existing after value.